In the registry subkey enumeration, the local list that collects names is called `srajic`, a name whose meaning is unclear. Readers can't tell what it holds without tracing the code. Please give it a descriptive name matching its role feeding `RearrangedKeyList`. Behaviour must stay identical.

When `numberOfSubKeys` is greater than zero, the block loops from 0 up to that count. Each pass calls `RegEnumKeyEx` on `HKEY_LOCAL_MACHINE` with a `StringBuilder` of capacity 256. Names from successful calls (return value 0) are appended to a `List<string>` called `srajic`, and the list is then turned into an array for `RearrangedKeyList`. The name `srajic` says nothing about what the list holds, so the only fix needed is to rename it to something that mirrors its destination, such as `rearrangedKeys`.

This is a purely local rename: its declaration, the `Add` call, and the `ToArray` assignment. Nothing outside the block refers to it, so no other code has to change. I'm keeping the loop, the skip-on-failure behaviour and the buffer handling exactly as they are. Existing tests, if any, should pass unchanged. A compile check is enough to confirm that no reference was missed.